The grass scatter and render code in the terrain namespace has picked up some noise that makes it harder to read than it should be. Generic collection types are spelled out in full at each use. A loop index in the render path is called `node`, even though the element it yields is a chunk. A local named `height` actually holds the node resolution. There is also a cast that looks unneeded. I want this tidied so the code says what it means, with no change to scattering, culling or draw submission. The mesh-building code has a similar bare magic number worth cleaning up at the same time.

Right now the grass system names `System.Collections.Generic.List<TerrainChunk>` and `System.Collections.Generic.IReadOnlyList<TerrainChunk>` in full, on the `_pending` field and in the signatures of both `Update` and `Render`. The file already has `using` directives for `UnityEngine` and `UnityEngine.Rendering`, plus an `Object` alias. Adding a plain `using System.Collections.Generic;` at the top lets those three spots use the short names. I prefer the directive to a per-type alias because the namespace is used in several places. I don't expect `List` or `IReadOnlyList` to collide with anything from the other imports. The existing `Object` alias covers the usual UnityEngine/System clash, and that namespace doesn't bring in an `Object`, so the alias stays valid.

In `Render`, the loop counter is named `node` and then used as `selected[node]` to get `chunk`. Anyone reading quickly will take `node` for the element. Since it is only an index, I'm renaming it to `i`. In the scatter setup, `var height = _config.nodeResolution;` is used exactly once, for `HeightResId`. The name suggests a world-space height rather than a texel count. I could rename it to `resolution`, but inlining `_config.nodeResolution` into the `SetInt` call is clearer still. The shader property is already named `HeightResId`, so the meaning is carried at the call site and the local adds nothing.

The `(uint)` cast on `_bladeMesh.GetBaseVertex(0)` when filling `_argsTemplate[3]` is only redundant if `GetBaseVertex` already returns `uint` and `_argsTemplate` is a `uint` array. I believe both are true. The neighbouring assignments from `GetIndexCount` and `GetIndexStart` carry no cast, which points the same way. Still, I need to confirm the return type against the Unity version the project targets. If it returned `int`, removing the cast would stop the code compiling rather than change behaviour silently, so a failure would at least be loud.

The mesh builder chooses `IndexFormat.UInt32` when `positions.Count > 65535`. Writing the limit as `ushort.MaxValue` keeps the same value and the same strict comparison, and it states why that number matters. The comment above it, with its 257-per-side example, still holds. None of these edits should change behaviour, so the edge cases are mostly compile-time ones. I need to check that no other identifier in the file is called `List` and that nothing else is affected by the new directive. The other changed files are probably similar cleanups and need the same check.

Because this is a pure refactor, tests should pin down equivalence rather than new behaviour. The project has to compile cleanly. The indirect args written for the blade mesh should contain the same index count, start and base vertex as before. A mesh with exactly 65535 vertices should still get `UInt16` indices, and one with 65536 should get `UInt32`. The set of chunks drawn for a given camera and selection should also stay the same, since only the loop variable's name changes.